When I right-click a person's portrait in the person dialog and choose "Leuchtpult ohne Portraitbild", the light box that opens probably does not show its proper texts. The heading should read "Bilder auswählen", the caption "Datei löschen" and the description "Aus der Datenbank entfernen". The texts are probably being translated twice. The light box should show these German texts. The pictures I pick and accept should be removed from the person, and only the rest should stay. This path also has no check in the running program, so it can break again without anyone noticing.

The picture handling for the light box turns the person's PhotoPathes into a dictionary that maps each picture's file name to its link. It then calls DlgLightBox.SelectManyImages with the file names and three texts: the heading, the caption and the description. Each text is passed as LS(SID.C_Selection), LS(SID.G_DeleteFile) and LS(SID.A_DeleteFromDB). For every file name that comes back, it moves the picture to the front and removes it, as the existing comment says.

I think the light box looks up its own texts. If it does, handing it strings that LS has already translated means it looks up the German sentence as if it were a key. That would explain why the light box does not show the intended wording. The fix is to pass the SID values themselves and let the light box do the one lookup. I still need to confirm that SelectManyImages takes SIDs in that position and translates them. I also need to check whether any other caller of SelectManyImages passes LS(...) the same way, because those callers would have the same fault.

I could wrap the strings somehow or change the light box to accept plain text. Passing the identifiers is the smallest change, though, and it matches how the light box apparently expects to be called. It leaves the removal loop alone.

The bigger part of the work is a test in the person test file that drives the real program. The test needs a family loaded into a temporary folder, which it deletes again in Dispose. Karl needs several real pictures, so I create three small PNG files, one red, one green and one blue, named after the colour. I register each with the person service's PictureService through RegisterOrigin(..., false) and set the results as Karl's PhotoPathes. Then the test switches to the Person dialog. The context menu item is a private field, _lightBoxWithoutPortraitToolStripMenuItem, so I reach it by reflection and call PerformClick on it. I first right-click pictureBoxPerson by invoking the protected OnMouseClick, also by reflection.

The light box probably blocks while it is open, so the test has to act from inside that modal loop. A Windows Forms timer that ticks every 300 ms can do this. On each tick it looks for a visible InfoPanelPopup among the open forms, and once it finds one it stops itself. It records the popup's Text together with the text of _lblCaption and _lblDescription. Then it clicks imageGrid at (10,10) and at (118,10), which I expect to select the first two cells, and presses btnAccept. I still need to confirm that a 118-pixel offset lands in the second cell with the grid's default sizing. If it does not, the test will select the wrong pictures and fail clearly rather than pass by accident.

Once the menu click returns, I read Karl's remaining PhotoPathes back through LookupImage and keep only the file names. The assertion should pin four things: the heading "Bilder auswählen", the caption "Datei löschen", the description "Aus der Datenbank entfernen", and "Blue.png" as the only picture left. Red and green should be removed. I also collect program.Errors() and close the program before asserting, so a failed assertion does not leave the program hanging. The test then also requires that no errors were logged.